The test host can only run the bus game: the engine settings always end up on the bus whatever the scene asks for, so the taxi game's junction clients and key-part rewards cannot be exercised. Users want to pick the game with `--game Taxi_1`. They also want the state dump to show the player's current car and the key caption, so that runs can check them.

Right now the host holds the engine switch, an identifier and the holds table, but no game name. City2017EngineSettings overwrites gameName with Bus_1 after its switch, so whatever the scene sets is lost. I'll drop that override and keep the game name on the host, defaulting to Bus_1 so existing runs stay the bus game. The scene builder then hands it to EngineSettings, and Program parses the name into the enum. Having the host own the name keeps the choice with the other run options, which is better than patching the settings class per test.

For state, I'll print the car from PlayerPrefs "Car_player_name", since that is where the game keeps it. I'll also print the two caption texts of City2017GUIKeyCaption when either has nonzero alpha, or "hidden" otherwise. With no caption in the scene the list is empty, so it reads "hidden" too. Car select at home in v1 also needs to refresh its unlocked count and carId, or a freshly unlocked car won't be offered. Tests should pin "key: Key to your new car, part 1 of 5" after a drop-off. A fifth part (Key_Part_Id seeded at 4) should unlock City_Bus and show "car: City_Bus" at home.